The harness hard-codes 10 as the number of strings, both in the cube-building loop and in the helper that reports which strings are playing. The tests hard-code the idle spin speed. Derive these from the actual arrays and velocity so changing one value no longer silently breaks the harness.

Right now the setup loop runs `for i < 10`, even though `guzheng.animations` is allocated with exactly 10 slots a line earlier. `Playing` enumerates `Enumerable.Range(0, 10)` over whatever `Playable[]` it is handed. If the array size changes, the loop and helper drift out of step. A larger array would leave strings unbuilt or unreported. A smaller one would index past the end. I'll bound the loop by `guzheng.animations.Length` and the range by `playing.Length`. Each then follows the array it actually walks. A named constant would still need to be kept in step by hand. Both `cameraScript.audios` and `animations` are sized 10 here, but I'll keep the loop tied to `animations` since the cubes feed it.

The tests carry the same kind of literal: 50 for one second of idle yaw and 500/60 for one frame. I'll rewrite those against `guzheng.m_Velocity`, with the frame case as `m_Velocity * 10 / 60f`. That expresses the intended relationship rather than today's value. The existing spin and note-pane tests should still pass unchanged. They pin down that the derived bounds and velocity-based expectations match current behaviour.